The column-building code in Designer.ViewModel names its Binding object `teGen`. The name is unclear and says nothing about the object. It should have a descriptive name so the method reads plainly. How the columns behave, including which paths get the number converter, must stay exactly as it is.

The method creates a text column with a header and width. It then makes a Binding on `source` and stores it in a local called `teGen`. For AlarmCurrent, QuiesCurrent, Capacity, Ia and Iq it sets a StringToCultureSpecificDoubleConverter. In every case it sets UpdateSourceTrigger to PropertyChanged, assigns the binding to textColumn.Binding, sets IsReadOnly and adds the column. The only problem is the local name, which is hard to read and gives no hint of its purpose. I'm renaming it to `binding`, which is what it is.

This is a pure rename inside one method, so nothing outside it has to change. I'm not touching the converter condition or the trigger, and I'm not splitting the method, because that would widen a cosmetic change. Any existing test should still pass unchanged. It would check that those five paths get the converter, that the others don't, and that every column updates on PropertyChanged.